The shared helper file in HotFix_Project has local variable names that are misspelled or say nothing: ans1/ans2, temp, tempTime1/tempTime2, curSercent, mileSeconds/mileSeconds2 (which hold DateTimes, not milliseconds), fileds, and a public Split parameter spelled seprator. Anyone reading the reward package, activity time, server time and open-check helpers has to work out what each value holds, and the names mislead about units. Please rename them so each name says what it holds and the spelling is correct. Behaviour must stay exactly as it is today.

The helpers in this file do their jobs, but several of their local names get in the way. In GetRewardPackage the two parsed arrays are ans1 and ans2 and the package row is temp, so you can only tell ids from counts by tracing them to the out parameters. GetActivityTime builds a DateTime from tempTime1 and tempTime2, which come from ParseYyyymmdd and ParseHhmmss. GetRealTime keeps the DateTime built from CurSerTicks in curSercent, which is misspelled and unclear. GundamIsOpened and DriverIsOpened store GetServerTime() and ParseTime(Begin) in mileSeconds and mileSeconds2. That suggests a millisecond count, but both are compared directly as times. Split has a misspelled parameter, seprator, and the reflection loop near the reward-count code iterates fileds.

My plan is a pure rename: rewardIds and rewardCounts plus package in GetRewardPackage; dateRes and timeRes in GetActivityTime; curSerTime in GetRealTime; serverTime and beginTime in the two open-check helpers; separator in Split, along with its param doc tag; and fields in the reflection loop. I'm keeping tempTime in GetActivityTime because it is the combined value the rest of the method works on. The goal is readable names, not a rename of everything. I'm also not touching the shape of any logic. I could restructure GetRewardPackage, for example by assigning the out parameters directly, but that goes beyond a naming cleanup and makes it harder to check that nothing changed.

Most of these are locals, so renaming them can't affect anything outside the method. Split's parameter is different, because it is public. A caller that passes the separator as a named argument, written seprator: '|', would stop compiling. I need to search the project for that spelling before finishing. Positional callers, and callers that rely on the default '|', are unaffected.

I also need to check that each new name collides with nothing in scope. package is not a reserved word in C#. fields, serverTime and beginTime don't shadow any member in the methods I've read. I should still confirm there is no field or local called serverTime elsewhere in GundamIsOpened or DriverIsOpened, and no local called fields elsewhere in that reflection method. The comments next to the code ("Only type 110 is supported", the Split format description, the field-order note) still describe the behaviour correctly and don't mention the old names, so they stay as they are.

Behaviour has to be identical, so the checks are about equivalence. Split("1|2|3") should still give [1,2,3], a string without the separator should give one value, and "1||2" should still throw ArgumentException. GetRewardPackage for an AllRewardPackage id should return Content and Count split in the same order. GetRealTime should still clamp to serverTime plus 2 * HEARTBEAT_INTERVALTIME when the local time runs ahead by more than that, and otherwise return the local time. GundamIsOpened and DriverIsOpened should still return false when Begin is later than the server time for styles 2 and 3.

In GundamIsOpened, the comparison beginTime > serverTime must keep its operands in the same order as the old mileSeconds2 > mileSeconds, and I'll read it once more to be sure. Once that and the named-argument search are done, a clean build is the main evidence that nothing outside the file relied on the old names.